The dependency-tracking code in Fusion.Scripting is inconsistent: the int used to key fDependencies, cast from scriptObj, is called ptr in some classes and hash in others. It should have one clear name everywhere, so the shared add and remove pattern reads the same in every class.

In this file the add and remove methods cast scriptObj to int, keep it in a local named ptr, and use it for ContainsKey, Add and Remove on fDependencies. The add path keeps the first registration for a pointer and ignores duplicates. The remove path ignores unknown pointers. Some neighbouring classes copy the same pattern but call the local hash, and hash is misleading because the value is a pointer cast, not a hash code. I'm renaming the local to key, since its only role is to key the map. A shared helper would remove the duplication, but that is a larger step than a naming cleanup.

The logic, the comments and the first-wins behaviour all stay as they are. Every sibling class that uses ptr or hash should get the same rename, including the one that also closes a Room before calling Remove. Nothing observable changes, so existing tests only need to keep passing. It still needs checking that every class compiles after the rename.